When a company tries to publish a new position but lacks enough job posting credits, the page correctly shows the "not enough job posting credits" message and the position stays "Not Posted". Even so, the position is stamped with an activation time, default weights are set, and the new-job confirmation email goes out. This also happens when the user answers No, or when saving fails. Activation side effects should happen only when a never-activated position is actually published. The page should also only put positions that belong to the signed-in user's company into session.

The publish handler reads the position from session. When both radYes and radNo are enabled and ActivationTime is still DateTime.MinValue, it sets ActivationTime to now, calls CompanyDBUtil.SetDefaultGRWCWeight and sends SendNewJobConfirmationEmail. Only after that does it call Save. So all of this runs before we know whether the save worked or whether the position can be posted at all. It also runs without checking radYes.Checked. The catch block in Save logs through ErrorHandler but never resets flag, so an exception can still leave it reporting success, depending on what flag held when the exception was thrown. In the no-credits case the position ends up "Not Posted" but keeps an ActivationTime and has already triggered the email.

I want to note whether the position was never activated, run Save first, and return early if it fails. Only when the user chose Yes do I re-read the position from session and check IsReadyToPublish. Only then do I set ActivationTime, persist it with CompanyDBUtil.updatePosition, and store the returned object back in session. After that I apply the default weights and send the email. I re-read from session because Save probably replaces the session position with the updated one, and IsReadyToPublish is probably where the credit check ends up. I still need to confirm both in Save and in the entity. I'm not moving the whole block after Save unchanged, because that would still stamp positions that didn't go live. I also make the catch in Save set flag to false so a failure really stops the handler.

Two smaller issues sit in the same class. gAndRCount is a static field, so every request and every company shares one counter. I make it an instance field and load it for the current position with CompanyDBUtil.GetGAndRInfo at the start of the submit path, since the new instance won't carry a value over from Page_Load. On load, the page writes the position for positionNum into session without checking who owns it. I load the position, get the user with GetCompanyUsersFromsession, and set POSITION_SID and POSITION only when both are non-null and their CompanySid values match as Int64. If they don't match, the session keeps whatever position it already held. Later code still reads CURRENT_JOB_POSITION_NAME from session, so that lookup stays as it is.

The existing no-credits test already checks the redirect back to PublishPosition.aspx, the credits message, the "Not Posted" status and the absence of a Kind 0 PostingStatus row. I'll extend it to assert that ActivationTime stays null. That pins down the ordering: nothing gets stamped unless the position really publishes.